The garage and store tests carry planning labels in their names and header comment: J5 and J6 prefixes and an "issue 6" reference. These mean nothing to a reader today. The test names and comments should describe the behaviour on their own, and cross-references in other files should still point at the right test.

The test class GarageStoreTests has a header comment that mentions "issue 6". It tags its two journeys as J5 and J6, and the method names carry those tags as prefixes: J5_BuyAPartWithCoinsEquipItAndKeepItAfterARestart and J6_BuyWithMoneyRestoreAndRefund. The rest of each name already says what the test does, so the prefix adds nothing except a tie to an outside list that readers may not have. I'll drop the prefixes and reword the header so it describes the journeys directly. The test bodies stay untouched.

Renaming changes how other places refer to these tests. The comment in the older store's refund-rule tests points at "GarageStoreTests.J6". I'll change it to the full new method name rather than a shortened form, so anyone can search for it. I still need to search the project for other J5 or J6 references, such as test filters or more comments, and update them too. No new test is needed, because this is a rename only. The tests should still be found and pass under their new names.